Printing a long report under Mono does not split it across pages the way it should. The text is measured for page fit differently from how it is drawn, so page breaks land wrong and lines can go missing or get clipped. Page breaks should match what actually lands on paper.

The print page handler builds its print rectangle straight from e.MarginBounds, which is in hundredths of an inch. It measures with that size, minus one PrintFont line height, and uses StringTrimming.Word, so chars tells how much of StringToPrint fits on the page and the rest goes to the next one. Under Mono, printed text is measured in step with how it is drawn only when the graphics page unit is points. With the default unit, the fit count does not match what is rendered. So I set e.Graphics.PageUnit to Point before anything is measured. Then I scale the margin values by 0.72 to turn hundredths of an inch into points. I could also scale the font or compute a transform, but switching units keeps a single measuring path.

The SizeF passed to the measuring call must now come from rectPrint rather than MarginBounds, or it would stay in the old unit. PrintFont.GetHeight(e.Graphics) is read after the unit changes, so the one-line allowance is in points too. A test should drive PrintDocument1_PrintPage by reflection with a long report of many lines. It should check that the report spans several pages, with HasMorePages set and StringToPrint shortened, rather than all of it landing on one page.